The bulk-update form for article fields no longer builds as C#. Many calls pass arguments by reference where the target methods take them by value. The zoom lookups pass a typed parameter object where an object reference is expected. The row-save check assigns a non-DialogResult return straight to a DialogResult. The grid's before-row-update handler is also never subscribed, so its validation never runs when a row is committed. The form should compile, keep its current behaviour, and run that handler again, so users can edit the new-value column safely.

Right now the form calls InitControlsBeginEndInit, NTSScriptExec, NTSSetParam, NTSSetParamSTR, NTSSetParamNUM and NTSSetParamCMB with ref on the menu, control and script-object arguments. The C# compiler rejects that when the parameter is not declared ref. The calls look like they were written against signatures that accept by-reference arguments, but the grid, column and form base methods take plain values. The sibling forms have the same problem, so I want to fix every form the same way: drop ref wherever the callee takes a value, and keep the local variables such as ctlForm, oThis and oNull. That leaves the begin/end-init pairing and the script hook order exactly as they are.

The zoom branch for ANAGRA, TCDC and DICA is less simple. SetFastZoom takes the string by value and the patb argument by ref as object, and NTSZOOM.ZoomStrIn also takes its parameter as ref object. C# will not bind a ref CLE__PATB to a ref object parameter. I am keeping clePatb typed, because the code sets strTipo, bVisGriglia and bTipoProposto on it. I am adding a single object variable, oPatb, that points at the same instance, and I pass that variable by ref. Both names refer to one object, so the field writes made after SetFastZoom still reach the zoom. I could instead declare clePatb as object and cast it at every property write, but that clutters three branches for nothing. I could also copy the value back after each call, but that only pays off if the callee swaps the instance.

That swap is the edge case I have to keep in mind. If SetFastZoom or ZoomStrIn ever assigns a new object to the ref parameter, oPatb would follow it and clePatb would not. In these branches nothing reads clePatb after ZoomStrIn returns, so it does not matter today. Also, strValore is no longer passed by ref, so any change SetFastZoom might make to it is lost. That is harmless here: the code does not use strValore afterwards, and NTSZOOM.strIn is read from grvAutm.EditingValue.

NTSSalvaRigaCorrente probably returns an integer or an object rather than a DialogResult, because assigning it directly fails to compile. An explicit cast to DialogResult keeps the existing switch working: Yes saves, No drops the changes, Cancel keeps the user on the row. I will check the actual return type so the cast is a real conversion and not something that only works by chance.

The grid handler grvAutm_NTSBeforeRowUpdate exists but nothing subscribes it to the grid's event, so it never fires. I will attach it right after grvAutm is constructed, before any rows can be edited, so it runs on every row commit. I still need to check that the handler's signature matches the delegate of the NTSBeforeRowUpdate event, and that no other place attaches it, since attaching it twice would run the validation twice.

The other forms in the project, such as the LIFO history, phase selection and customer/supplier article code forms, need the same kind of changes, and the rest of the project has to be swept for identical call patterns. For testing, the main check is that the project compiles. After that I want to confirm that editing a new value and leaving the row triggers the before-row-update handler, and that each of the three zooms opens with strTipo set as before ("F" with the grid and proposed type for ANAGRA, "A" for TCDC and DICA). The value should come back only when the zoom returns something different. Finally, the Yes, No and Cancel answers from the save prompt should still choose the same paths.